Connecting to a peripheral on Android fails quietly when the app has cleared its list of discovered devices before it connects. The connected callback cannot match the device, so the app never learns the connection succeeded. Connecting should work whether or not the list was cleared, and should report back the same peripheral object the app passed in.

Right now ConnectToPeripheral casts the peripheral to AndroidBlePeripheral and calls ConnectGatt with autoConnect set to true and the shared _gattCallback. The connected callback probably looks up the device in _discoveredPeripherals by ID. The app clears that list before connecting, so the lookup misses and the connection is lost or never reported. I could have the callback build a fresh wrapper when the lookup misses. That would hand the app a different object than the one it connected with, so any identity checks or state on the original would break. So I write the wrapper the app gave me back into _discoveredPeripherals under its ID, under _syncObj, just before ConnectGatt.

Using the indexer rather than Add means a reconnect or a leftover entry overwrites cleanly instead of throwing. The cast can still yield null if a foreign peripheral type is passed in. That fails on the ID access now rather than later, which seems acceptable, though I still need to check it. I also need to confirm the callback takes the same lock when it reads the dictionary. A test should clear the discovered list, connect, and check that the connected event fires with the very same instance.